The table view that handles coin purchases and end-of-round coin resets for the Paodekuai table no longer builds. Its calls to the player-info methods that update a seat's displayed gold pass the boolean by a name the methods do not declare, so the compiler rejects them. The same kind of argument-name mismatch appears across other table views in the project. The goal is for these calls to compile again and keep exactly the current behaviour: only the local player's seat is treated as "self", while the left and right opponents are not.

UITableRun calls `UpdatePlayerNormalGold` after a coin purchase and `ResetPlayerTCoin` at the end of a round. In both places it passes the seat's chip value plus a named boolean, `trueDelta:`. For `leftoperaCom` and `rightoperaCom` the flag is false, and for `myoperaCom` it is true. The declarations, however, name that parameter `isSelf`, so every named use of `trueDelta` fails to compile. The values passed are already correct, since the flag plainly means "this seat is the local player". Only the label is wrong.

I could drop the names and pass the booleans by position, which would survive future renames. I prefer to keep named arguments, though. A bare `true` or `false` next to a chip count tells a reader nothing, and the other table views that are being fixed the same way keep their names as well: `ChangeAiHeadShow(showAi:)`, `SetChatButton(active:)`, `ClearCards(recoverOutCard:)`. So I'm renaming the argument to `isSelf:` and leaving every value and branch untouched. In the buy-coin handler the seat checks stay as they are: `paySeatIndex + 1` compared against `leftSeatId`, `rightSeatId` and `mySeatId`. The end-of-round switch also stays as it is, reading `seat1[1]`, `seat2[1]` and `seat3[1]` as each seat's final coin total, as the existing comment says.

The end-of-round code has a switch on `leftSeatId` with cases 1, 2 and 3, and it is followed by a switch on `rightSeatId`. That second switch, and any branch for the local seat, probably makes the same `ResetPlayerTCoin` calls. Those need a look so that no `trueDelta:` survives anywhere in the file. A project-wide search for `trueDelta:` is the quickest way to catch stragglers in other views that share these player-info components. There is one edge case to watch. If the purchase's seat matches none of the three ids, nothing is updated, and that behaviour stays as it is. Also, a left or right call must not accidentally get `isSelf: true` during the edit, because that would presumably treat an opponent as the local player.

The first check is simply that the project compiles. Beyond that, a test or manual check should confirm three things. A coin purchase by each seat updates only that seat's gold display. Only the local seat's purchase goes through the self path. The end-of-round totals for the left and right seats come from element 1 of their seat arrays and are applied with `isSelf` false.